Several menu items in the main window do nothing when clicked: Purchase Rate Master, Master Import, Purchase, Purchase Production, Daily Production and Stock Report. Their handlers sit commented out, so users cannot reach purchase entry, production entry, rate setup, master import or the stock report from the menu, even though those screens are part of the crusher workflow alongside sales. Each of these six items should open its form in the same way the working menu items, such as Crusher Sales and Loan Report, already do, with the same permission handling, so that the whole workflow is usable from the menu.

MainForm wires its menu items to forms through small click handlers. Each one calls OpenForm with the form and, in most cases, a companion flag: a V-prefixed value, or NoFlag for screens that have none. Many handlers are commented out. Those menu items still exist, but no handler is attached to them, so a click is silently ignored. Crusher Sales and Loan Report show the working pattern. The six items I care about are MnuPurchaseRateMaster, MnuMasterImport, MnuPurchase, MnuPurchaseProduction, MnuDailyProduction and MnuStockReport. Their handlers are commented out, so none of those screens can be opened.

The cause is simply that these blocks were disabled. The fix is to restore each one exactly as it was written: a Public Sub with a Handles clause that calls OpenForm with the matching form and flag. FrmPurchaseRateMaster goes with VFrmPurchaseRateMaster, FrmMasterImport with VFrmMasterImport, and the same pairing holds for FrmPurchase, FrmPurchaseProduction, FrmDailyProduction and FrmStockReport. I considered opening the forms directly with Show, or building a table that maps menu items to forms. I reject both. Bypassing OpenForm would probably skip whatever rights checks or single-instance handling it does with the flag. A mapping table would break with the style of every other handler in the class for no gain.

Uncommenting is only safe if everything these handlers name actually exists and compiles. Handles requires each menu item to be declared WithEvents in the designer. I still need to confirm that all six are. Each form type and each V-flag also has to be defined, and I need to check that too. FrmPurchase matters most here, because its RecPrint path opens a receipt report built on RepBranchIssueReport. That class is being added now, with just enough surface for the caller. It exposes the heading labels (LblHead, LblReportName, LblSite, LblMeterial, LblVehicle, LblDate, LblTrans), a CmdReport button and a Report grid. CmdReport_Click only fills the grid when BranchIssueFilter is "CASHRECEIPT", and it reads SKPrint through TranStr. Without that class, enabling the Purchase handler would not compile, so the two belong together.

I am deliberately leaving the other commented handlers alone, including Vehicle Rate Master, Data Receive, Vehicle Trans and Diesel Report. Those screens are not part of this request, and some may depend on forms that are not ready. Enabling them blindly could break the build or expose half-finished screens.

There are edge cases. A menu item may be hidden or disabled by the designer or by a rights setup elsewhere. In that case the handler is harmless, but the item still will not appear, which is worth checking. If some other code already attaches a handler to any of these items, for example through AddHandler, the form would open twice. I should search for that before finishing. The flag passed to OpenForm must be the correct V-value for each form, because the wrong one would probably apply another screen's permissions.

Testing should pin down that the project builds with all six handlers active. Clicking each of the six menu items should open its own form, with a second click behaving the way OpenForm treats other forms. For Purchase, printing a receipt should open the report form with the headings filled in. Pressing its Report button should show the SKPrint rows, and with any filter other than "CASHRECEIPT" it should show nothing. The items that remain commented out should still do nothing, confirming that the scope stayed limited.